When a section fails to serialize, the shared buffer is cut back on the way out, which can corrupt data the caller still owns. When deserialization fails, building the error message can itself throw, hiding the real cause. Failures should leave the buffer alone and report the type cleanly.

Both serialize failure paths, the .Net path and the IGtSerializable path, call buffer.ClearData(12) to "pop off the class id/name hash/version" before rethrowing. This assumes those 12 bytes sit at the end of the buffer and belong to this call. That probably does not hold at every failure point. Trimming from here can remove bytes this code never wrote, and any caller that does its own cleanup would trim twice. Because both paths throw anyway, I will stop trimming in this method and leave recovery to whoever owns the buffer. Whether callers actually do that recovery still needs a check. The IGtSerializable path still frees subBuffer before rethrowing.

In the deserialize catch, the message uses type.Name. If the failure came from resolving the type, `type` is probably null. The catch then throws a NullReferenceException and the inner exception is lost. Using typeStr, the string the type was resolved from, avoids this. A test should feed an unresolvable type string and assert that a gtException naming that string is thrown, with the original error attached as the inner exception.